Tablet_Backcolor now takes a FormArt argument, so the parameterless calls in the opening-balance booking form (Eröffnungsbilanz_Buchen) no longer fit and the form does not build. The two tab pages and the log panel should keep their usual standard tablet background colour.

In the colour-setup routine of this form, VSTab1_Fortgeschrittene, VSTab2_Beginner and PanProtokol get their BackColor from Tablet_Backcolor() with no argument. The colour helpers are being reworked so that the form kind is passed in explicitly. Tablet_Backcolor's signature now expects a FormArt, and calls elsewhere, such as the transfer form, are moving to FormArt.Standard. The calls here therefore need an argument too.

I pass FormArt.Standard, not Eingabeform or Neutral. The aim is to keep today's look, and Standard is the value the other call sites use for the old default. Probably Standard returns the same colour the parameterless version did, but I still need to check that in the helper. I change only these three assignments and leave the TabPageAnpassung and ButtonAnpassung calls around them as they are. A check should confirm that the form compiles and that both tabs and the log panel still show the previous background colour.